When the debugger host runs a scripted "drag" command, the game's UI drag handlers never see a drag start or end. The simulated pointer goes down and moves, but anything that relies on begin-drag and end-drag callbacks, such as draggable UI elements, does nothing. As a result, scripted drags cannot exercise that UI. A scripted drag followed by "release" should behave as a real drag would: the drag begins on the UI when it starts and ends when it is released.

Right now Drag calls Input.PointerDown at the start position, steps a frame, and then moves the pointer over a number of frames taken from seconds divided by EngineLoop.Step. "release" calls Input.PointerUp and steps a frame. All of this goes through the host's own Input. No PointerEventData is ever sent to the UI, so IBeginDragHandler and IEndDragHandler components are never called. The event system would normally raycast to find the handler under the finger, but here the UI probably has no layout to hit. So I begin the drag on every active and enabled MonoBehaviour that implements IBeginDragHandler, passing the from position. That stands in for the event system picking the one under the finger. Any of those that also implement IEndDragHandler get stored in a static field so that "release" can end the drag on them.

When the release arrives, a handler may already have been destroyed. The Unity null check, done by casting to MonoBehaviour, skips those. The end event uses Input.mousePosition. Afterwards I clear the list so that a second release, or a release with no drag before it, calls nothing. I also need the UnityEngine.EventSystems using. A test should check that a drag fires OnBeginDrag once on each active handler, that release fires OnEndDrag on the same ones, that inactive handlers are left alone, and that a repeated release does nothing.